The Blacktower_1 pet's area attack grows stronger with every enemy it hits. Each target in the sphere takes damage built on the result for the previous target, so crowded fights get inflated numbers. Each target should take damage calculated from the same base weapon damage.

For each actor in the sphere, the loop in Blacktower_1 sends m_fWeaponDamage through actor.GetDamageCalc. It then writes the result back into m_fWeaponDamage and passes that to OnDamage. The existing comment says this m_fWeaponDamage is a shadowed local, so this is probably not the pet's stored field. Even so, the next iteration takes the already-calculated value as its input, and any multipliers, critical bonuses or resistances stack across targets. The order in which the sphere returns actors then shapes the damage, which makes no sense.

The fix is to keep the calculated value in a fresh per-iteration variable, fDamage, and hand that to OnDamage, leaving m_fWeaponDamage untouched as the base. bCritical is already declared inside the loop, so each target gets its own crit roll. I'll update the comment to match. A test should put several identical targets in range and check that each gets damage derived from the same base, with nothing rising with hit order.